The old Garmin serial device cannot recover from being unplugged. If the receiver is pulled out during a track import, later imports fail even after it is plugged back in, and "Turn off" stays unusable. A port that failed to open once is never retried, so a receiver connected afterwards is not found. Waypoints from type 109/110 devices also lose their colour when the colour byte carries display flags, and the default colour code 0x1F fails to decode. Users should be able to replug a receiver and carry on, and waypoint colours should come through.

Right now every transfer routine ends in a finally block that only clears isBusy and closes FormWait. If the receiver disappears mid-transfer, m_port stays set and is probably still switched to high speed, so the next operation runs against a dead handle. CloseP000 makes this worse. It calls ChangeBaudrate(9600) before Close and Dispose, so if the device is gone and that call throws, the port is never released. OpenP000 has a similar gap: its catch returns false but keeps whatever m_port it had built. So the next PresenceCheck never tries the port afresh.

I want the port released on every exit path rather than special-casing the unplug. Each transfer's finally block should call CloseP000 when m_port is not null, and PresenceCheck's finally should do the same. Inside CloseP000, the baud-rate drop goes in a try and the Close, Dispose and null-out go in its finally. That way a failed downgrade still lets the port go. The failed open should dispose and null m_port. I prefer this to adding a reconnect path, because the existing OpenP000 already starts fresh at 9600, so a clean slate is all it needs.

There is also a spin in ReadP000. A port whose other end has gone can return zero bytes immediately instead of timing out. Then count is never incremented and the loop never reaches its limit, so a zero-length read has to count like a timeout. Separately, the track conversion drops any points that come before the first new_segment flag. Starting a segment at the first point as well fixes that.

For colours, Byte2Color looks the value up by enum name. A code with no name, such as 0x1F, gives a null name, and Color.FromName(null) probably throws. It should return Color.Empty instead. A D110 colour byte like 0x29 carries display flags in its high bits over red, 9. So the decoder has to mask those flags off before the lookup. I still need to check how DecodeWaypoint extracts the byte for 109 and 110.

Tests should pin three things. First, a long track import, say 20000 points, cut off by disposing the receiver, followed by a fresh receiver on the same port. The next import must deliver the new track, and "Turn off" must become enabled again. Second, PresenceCheck should return false on a missing port, then true once a receiver appears, and report the product name. Third, DecodeWaypoint with protocol 110 should give Color.Red for 0x29 and still succeed for 0x1F. These reach private members through reflection.